The classification window leaks GDI and file handles and hides errors. The screenshot export leaves its Graphics and bitmap undisposed. Readers and FTP streams stay open when something throws. Excel or CSV export failures are silently swallowed. The FTP upload has credentials fixed in code, so the account must be set as FtpUser and FtpPassword in FenvaNex.exe.config instead. When colouring is turned off, only some cells lose their colour. In the Excel export, one column's styling lands on the wrong sheet cell. I want resources released, failures reported to the user, and colours and styling correct.

Several methods in this class create disposable objects and rely on explicit Close calls or on finalization. The leader file reader, the upload's FileStream and the FTP request stream are closed only at the end of their try blocks. A throw from Convert.ToInt32 or from the network skips that line and leaves the handle open until the GC runs. Declaring each one with a using declaration ties its lifetime to the enclosing block. The existing Close calls can stay, because a second Dispose is harmless. The same pattern goes into the config and session readers in the sibling forms. The comment above the leader loop is wrong today. A parse failure on a later line does not reset salvatemp to 0. It keeps whatever the last converted line assigned, so the comment should say that.

On the graphics side, the screen-scale helper releases the hdc but never disposes the Graphics it came from. The screenshot routine builds FromImg and bmp and drops both. I'll dispose screen right after ReleaseHdc, keeping the existing order because of the Mono note. I'll dispose FromImg as soon as CopyFromScreen returns. bmp is still needed while the save dialog and upload run, so it gets disposed just before esporta.Show(). A using declaration on bmp would also work, but an explicit Dispose at the end of the method matches how the rest of the method is written. The other form's repeated CreateGraphics calls, each with a fresh Font, get the same cleanup.

For the FTP upload, the user name and password are literals in the source. The account should instead be read from the appSettings of FenvaNex.exe.config, under the keys FtpUser and FtpPassword. I'll use OpenExeConfiguration with typeof(ClasAvanzata).Assembly.Location rather than ConfigurationManager.AppSettings. That way the file beside this assembly is read even if the host process is different. A missing key makes Settings[...] return null, and the .Value access throws. That throw lands in the existing catch around the upload, so the user sees a failure instead of a login with empty credentials. Whoever deploys needs those two keys present.

Both the Excel export call and the CSV write have bare catch blocks that swallow everything, so a locked file or a ClosedXML problem is invisible. Catching Exception and showing ex.Message keeps the current flow, because the CSV dialog still follows the Excel attempt. It also finally tells the user something went wrong.

In ExportToExcelWithFormatting, the alignment, fill and font are applied at column j + 1. Grid column 30 does not end up in sheet column 31, though. It is placed after a gap, so its styling goes to the wrong cell, and the non-empty check reads the wrong cell too. I'll compute the sheet column once, as j + 2 when j is 30 and j + 1 otherwise, and use it for the emptiness test and all four style settings. The date-format line just above still uses j + 1. I need to check which grid columns get that format and confirm none of them is column 30.

The colour reset under colorato only loops over cells 5 to 10. The colouring branch also paints best laps and best values outside that range, so those cells stay highlighted. Resetting every column up to DataGritClas.Columns.Count clears all of them, and touching an already-empty cell costs nothing. A test should check four things. First, that every cell is back to Color.Empty after toggling colouring off. Second, that grid column 30's styling appears in sheet column 32 and sheet column 31 stays unstyled. Third, that a missing FtpUser key produces a reported failure. Fourth, that repeated screenshots no longer grow the GDI handle count.